The two-layer module field class refers to Rail, RafterPoint and PVModul by their short names. These short names no longer bind reliably to the drawing control types in Galnelio.Dachzeichnung.Controls, probably because a name clash makes them ambiguous or lets them resolve to the wrong type. The same problem shows up in the other mounting-system module field classes. Every rail, fixing-point and module reference in these classes should point unambiguously at the Controls types, so the project builds and the overrides still match the base module field. Runtime behaviour must not change.

Zweilagig keeps three lists: base rails (m_GrundSchienen), module carrier rails (m_ModultraegerSchienen) and fixing points (m_BefestigungsPunkte). Each is exposed through a property whose getter creates an empty list when the field is Nothing. The class also has a private constructor that takes the module list, an override of schienenVerlaengern, and an override of setzeGestellsystemInModulfeld that files each rail as a base rail or a carrier rail by its ArtDerSchiene. Every one of these uses the bare names Rail, RafterPoint and PVModul. That covers the field and property types, the constructor parameter, the local lists, the For Each loop variables and the DirectCast target on the result of getPvModulVonID. All of them depend on whatever the file's imports make those short names mean.

The cause is probably that another imported namespace now provides types with the same short names, so the compiler either reports them as ambiguous or could pick the wrong one. The same signatures already spell out types in full, such as PVscout.Dachzeichnung.DatenDachzeichnung, and the code casts to Galnelio.Dachzeichnung.RoofElemente before calling setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung. So full qualification is already the habit in this code wherever a name could be unclear.

I could add an import alias, or drop or reorder the conflicting import. An alias is shorter, but it is per file and easy to shadow. Touching the imports could quietly change how other short names in the file resolve. Writing Galnelio.Dachzeichnung.Controls.Rail, .RafterPoint and .PVModul in full at each use is wordy, but it pins the meaning exactly and follows the existing style. Because only type names change, no runtime behaviour changes.

The overrides are the part that needs care. schienenVerlaengern and setzeGestellsystemInModulfeld must keep matching the base class StatischesModulfeld member for member. I need to check that the base declares these parameters with the Controls types, and that PvModule and the nachLinks, nachRechts, nachUnten and nachObenVerlaengertePvms collections hand out those same types. Otherwise the For Each loops fall back to implicit conversions. The DirectCast on getPvModulVonID has to name the Controls PVModul too, or it fails at run time when the actual object is the other type. The private constructor passes p_Module to MyBase.New, so the base constructor must accept a list of the Controls PVModul. Variance on List(Of T) will not bridge a mismatch there. Any leftover unqualified use in parts of this partial class I am not editing also needs a look.

The same fix belongs in the sibling module field classes: KlemmsystemZweilagig, KlemmenEinlagig and TRICFboxSuedAufstaenderung. Their fields, lazy property getters, constructors and schienenVerlaengern signatures use the same short names. I will qualify those the same way so they keep the same override signatures and stay consistent with Zweilagig.

The main check is a clean build with no ambiguity errors or warnings. After that, a test should confirm that the GrundSchienen, ModultraegerSchienen and BefestigungsPunkte getters still return a new empty list after Nothing is assigned. Next, setzeGestellsystemInModulfeld should still put rails with enumArtDerSchiene.GRUNDSCHIENE into GrundSchienen and every other rail into ModultraegerSchienen. Finally, schienenVerlaengern should still check only the right-hand list gathered by setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung, and should still clear istFehlerhaft on the modules it extends.